The local helper in CareerMeasure's safe-area check is named Wordsful, an odd word that hides what it tests: whether a control shows any non-empty text. Give it a plain, descriptive name so the unsafe-control condition reads clearly to whoever maintains it.

Right now a local function called Wordsful sits beside the text checks. Its comment says it counts any non-empty text, even text that is only whitespace. That sets it apart from the loop above it, which skips text whose Trim() is empty. The function's only caller is the safe-area condition: hasSafe, not popup, Acts(c) or Wordsful(), and not InScroll(c). That condition decides whether a control outside the safe rectangle, with the 1f slack on each edge, is added to unsafeOnes. The behaviour is fine. The name is the problem, because a reader has to open the body to learn what it means.

I'm renaming it to ShowsWords so the name matches the existing Words(c) helper and reads as a predicate in the same way Acts(c) does. I'm only changing the name and its single call site, and leaving the body and the whitespace-counting comment alone, so behaviour stays the same. Existing tests of the unsafe-control report should keep passing without edits.